The wizard has several rough edges. If the NuGet server box is empty or malformed, the dependency search fails badly instead of reporting the error. The wizard lets you leave the start page with a project chosen but no build. Any non-empty text counts as an API key. Typing an incomplete key wipes both key boxes. Going back and forth past the content page duplicates package files. A broken template fails silently. The template type allow-list does not check the type arguments of generic types. Each of these should behave correctly and report its problem.

The dependency search starts a worker thread. That thread reads `_pageStartNugetServerTextBox.Text` and `_page3FindDependencieTextBox.Text` directly, which touches controls off the UI thread. It also builds the `GalleryFeedContext` before the `try`. An empty server string makes the `Uri` constructor throw `UriFormatException` outside the handler, so the spinner never gets a result and the exception escapes the thread. I'll copy both strings into locals on the UI thread before starting the thread, and create the context inside the `try`. The existing catch then records the failure, and a test can clear the server box, click the find button, wait for it to re-enable, and expect a `UriFormatException` in `spinning.Tag`.

On the start page, in create-from-project mode, `_wizard_BeforeSwitchPages` only checks that a project path was chosen. When the project's bin folder holds no build, `_pageStartCreateBasedOnProjectBuild` has no selection and the user still moves on. I'll add an else-branch that sets "Select a build" on that combo and cancels the move. That error also has to be cleared at the top of the handler, alongside the other `SetError` resets, or it would stick around.

For the API key, both the start-page check and the push/publish check on page 6 only compare against `string.Empty`. Both should require the text to parse as a `Guid`, with the existing messages unchanged. The handler that reacts to key text currently blanks `_page6ApiKeyTextBox` and `_pageStartApiKeyTextBox2` whenever the text is not a valid key. That erases a key while it is being typed. Instead, it should copy the page-6 text into the start-page box and leave the push and publish checkboxes disabled. The settings test then expects a partial key such as "0f8fad5b" to stay in both boxes with push still disabled. The start-page test needs a non-GUID value in place of the empty string.

When leaving `_Page5`, `SetPackageContent` and `SetPackageLib` add the tree's files to `_package` on every pass. Going back and then forward again doubles them. Clearing the lists outright would drop files that came from a loaded template, which have no tree node behind them. So on template load I'll record `Content` and `Lib` in a `_templateFiles` list, declared with the other fields, and before re-adding remove everything not in it. The file-matching relies on reference equality for `NugetPackageFile`, which probably holds, but it is worth checking whether that type overrides `Equals`. A test should step back and forward and assert `Content` has a single entry.

Template loading opens a `FileStream` and closes it by hand, so a failed deserialize leaves the file open. A bare `catch` also hides the reason for the failure. A `using` block fixes the first problem, and the catch should show `ex.Message` as a warning. In `TemplateSerializationBinder`, `Type.GetType` resolves generic arguments without consulting the allow-list, so `List<Form>` binds. I'll pass a type resolver that loads the base type itself when name and assembly match the checked base, and otherwise routes the type argument back through `BindToType`, which throws `SerializationException` for disallowed ones. I should make sure the resolver copes if it is handed a null assembly for an argument. The binder test should add `List<Form>` as a case that throws.

Alongside this, `NugetDependencie.Equals` should reject any non-`NugetDependencie` object rather than only `DBNull`. In the runner, error paths should also set the `output` string, processes should be disposed, and `Output` appends from the output callback should be locked, since they arrive on another thread.